Image paths across the forms are built inconsistently. Some hover and skin images are joined to g_AppPath with backslashes, others with forward slashes, sometimes in the same handler block. Every path that loads a picture from under g_AppPath should use one separator style, forward slashes, so the code reads and searches the same everywhere. Each image should still load from the same file under the picture folder, with no change to which file a control shows or when it shows it.

In FrmMain, the MouseEnter and MouseLeave handlers for PictureBox12 and PictureBox13 swap between the NR_Reader_zoomin01/02 and zoomout01/02 PNGs. They build each path as g_AppPath & "\picture\...". Nearby code already joins g_AppPath with "/picture/...", for example the tools images loaded at startup. The comment on the Panel33 handlers says Windows accepts either separator, so the mix loads the same files. It just looks inconsistent, and grepping for one style misses the other. I'll switch these four literals to forward slashes and keep the file names, the & operator and the handler structure as they are. I won't rewrite them with Path.Combine. That would leave them out of step with the many slash-literal paths elsewhere, and it's a bigger change than this cleanup calls for.

The same edit has to go into every other file that loads from g_AppPath: frmreg's background, FormAD's picorder and PictureBox2 hover images, the Button3/Button4 images in FrmMain's startup block, and the Panel33–36 and Picmp3 handlers. Anything I miss still needs a search for "\picture". The comment above PictureBox12_MouseEnter still holds. FromFile runs on every hover, and nothing here catches its exception if the file is missing, so the separator change neither helps nor hurts that. A test should hover and leave each control and check that the expected image loads without an exception, confirming every rewritten path still resolves to an existing file.